Several test helpers each carry their own copy of the code that drives a command's dialogs. That code answers message boxes OK or Yes, keeps their texts, hands each form to a guiding action and gives up after a time limit. The AutoCAD, measurement, licence and export tests each have a copy, and the copies have drifted: they differ on timeouts, error capture and which buttons count as "Yes". I want one shared driver that all these hosts use. The AutoCAD tests should get the shown message texts back directly, and a guide should be optional for commands that open no form.

Today AutoCAD_Host.Esegui builds its own WinForms timer that ticks every 100 ms and walks Application.OpenForms. A form with a private msgbox_text field counts as a message box: its text goes into the static Messaggi list and it is answered Yes for YesNo or YesNoCancel and OK otherwise. Any other visible modal form is handed to Guida through BeginInvoke, but only once no message box has been open for half a second. Anything still visible past Secondi is disposed and a TimeoutException is thrown, and exceptions from Guida are collected and rethrown as an AggregateException. The same file also holds Controllo, which finds a named control, and Evento, which calls a handler by reflection.

The trouble is that Misure_Host and Licenza_Aiuto have their own versions of this loop, and Export_Comune has its own Controllo. They do not agree. The licence version answers Yes only for YesNo, drives any visible form and not only modal ones, catches nothing from Guida, and on timeout clears the splash's DialogoVisibile. The measurement version asks a Risposta helper for the answer, records form types in Finestre, and disposes only modal forms when time runs out. A fix to one copy does not reach the others, so the same dialog can pass in one suite and hang in another.

I am moving the loop into one shared Dialoghi class and making each host a thin call into it. I could instead keep AutoCAD_Host's version and have the others call it. But that would tie the licence and Revit tests to an AutoCAD helper, and the licence case needs an extra step on timeout that has no place there. So AutoCAD_Host.Esegui now passes a lambda that runs AutoCADHost.Comandi.Esegui on the selected ids, plus Guida, Secondi and null for the third argument. That argument is probably the slot for a host-specific extra such as the licence's splash handling, which still needs a look. With a static using of Dialoghi, the tests that call Controllo and Evento unqualified should keep compiling. The local copies and the now unused System.Diagnostics import can go.

The static Messaggi list on AutoCAD_Host goes away. Esegui returns the texts instead, so tests cannot read a list left over from an earlier run. Every AutoCAD test that reads AutoCAD_Host.Messaggi must switch to the returned list. Guida now defaults to null, so a command that only shows message boxes can be run without a dummy action. The shared code must therefore treat a null guide as "nothing to drive" rather than call it.

The edge cases to keep in the shared version are these. Forms should be driven only after their Load-time message boxes have closed, which is the half-second quiet rule. Guida must run outside the tick, since the measurement comment notes a timer does not tick again while its handler runs under Mono, and Guida may open dialogs of its own. A guide that throws must close its form rather than leave the command hanging. On timeout, the error should name the forms still open and the messages seen.

A test should pin down several things. A command with only message boxes, run with no guide, returns their texts in order. YesNoCancel boxes get Yes. A guide that throws surfaces as a failure rather than a hang. A form left open past the limit throws a TimeoutException whose text includes the messages. The measurement and licence tests should still pass through their own thin wrappers.